In the POS form, every button and menu handler that opens a modal window (product list, product selection, menu list, transactions, product edit, closing reports, account selection, expense and voucher screens, settings, users, staff lists, cash checkout) builds a new form and shows it with ShowDialog, but never releases it. A modal form closed this way is hidden rather than disposed, so each click leaves a form, its controls and its window resources behind until the garbage collector gets to them. A till that stays open all shift slowly builds these up. Each dialog should be released once the handler is finished with it, with no change to what users see.

Each click handler in this form follows the same pattern. It creates a form such as Shared.ProductList, Shared._Transactions, Shared.AccountSelection, Reports.ClosingReport or Setup.Users, calls ShowDialog, and sometimes reads a property such as SelectedTID, SelectedID or IsDeletes afterwards. None of them disposes the form. In WinForms a form shown modally is not disposed when it closes. It is only hidden, so its handle and child controls live on until finalization. On a register that opens these screens hundreds of times a day, that is steady resource growth.

The fix is to tie each dialog's lifetime to its handler. I want the smallest change that reads well. The project probably already uses C# 8 or later, since the sibling POS forms are getting the same treatment with using declarations. So I'll put the using keyword on the existing local declaration instead of wrapping each body in a using block. That keeps every method the same shape and the same indentation. Dispose then runs when the enclosing block ends, which comes after every statement that reads from the form. That ordering matters in the handlers that use the result. button10_Click, btnHoldList_Click, eDITINVOICE, iNVOICES and saveToolStripMenuItem_Click all call LoadTransaction(_Form.SelectedTID) after the dialog closes. button1_Click reads _Form.SelectedID to look up the customer. The dtInvoice cell handler reads _Form.IsDeletes and then works on the data package. With a using declaration all of those reads still happen before disposal. A using block with a narrow scope could easily end before those reads and have them run against a disposed form.

A few cases need a closer look. In the scan handler, the _ProductAddEdit form is declared inside the if (IsFound == 0) block, so it is disposed at the end of that block. That is fine because nothing reads it afterwards. The two CheckoutCash handlers set Total before ShowDialog and call SaveTransaction afterwards. SaveTransaction does not touch the dialog there, so disposing at the end of the method changes nothing. For _Expense and _RVPV, SelectedID is set before showing, which still happens before disposal. For the RSProductEdit case, _Data is a separate DataPackage object read from the grid cell, so it stays usable after the form is disposed. I should also check that none of these dialog classes keep a static reference to themselves or hand out controls that outlive Dispose. Disposing would break such a pattern, and I haven't confirmed none of them does it.

I am not changing any constructor arguments, such as the "SALE" 1000 versus 50 transaction windows or the "CUSTOMER" account mode, and I am not changing the order of calls. Handlers I don't touch keep their current behavior.

The other POS forms in the same namespace have the same pattern for the same dialogs, and they need the same treatment so the behavior is consistent. One of them uses one-line new Form().ShowDialog() calls, and those need a named variable inside a using statement. Other files that still open dialogs without disposing them probably need the same pass.

This is hard to unit test. The most useful check is a manual or UI-driven one: open each dialog repeatedly and confirm that the process's GDI and user object counts stay flat instead of climbing. The functional checks should confirm that selecting a transaction still loads it, that choosing a customer still fills in the account, and that deleting a line through the product edit dialog still removes it. All of those depend on reading dialog properties before the form is disposed.